The two report-type helpers in Utilities are called ReportType1 and ReportType2. From those names a reader cannot tell that one classifies a bare file name by its tag and the other classifies a full path, falling back to the report's folder. Rename them so each name says what it works from. Every caller, comment and test should use the new names, and their behaviour must not change.

Today ReportType1 takes a bare name. It returns 1 for SHT_, 2 for PRT_, -3 for SST_, -2 for USE_ and -1 when there is no tag. ReportType2 takes a path and runs ReportType1 on the file name without its extension. If there is no tag, it uses the folder instead: 11 for NST, 22 for NPL, 33 for SST, else -1. The numbered suffixes hide this difference, and passing a name where a path is expected, or the reverse, is an easy mistake. I'm renaming them ReportTypeOfName and ReportTypeOfPath, which matches their parameters. I'm not merging them behind one overload, because both take a string.

In this view, the four list-building loops call ReportType1 on Path.GetFileNameWithoutExtension(fileSpec), so they switch to ReportTypeOfName. Their filters (type 1, 2, -3 and any negative type, each also allowing -1) stay exactly as they are. Other places need updating too: ReportSubName inside Utilities, ProcessPrompt and its doc comment in the main view, the ReportTypeOfPath summary, and the existing test, which should keep asserting the same values under the new names. A search for any remaining references to the old names is worth doing before building.